The window query wrapper gives most of its members names that do not match the Win32 call they make. GetParent sets the thread DPI awareness context, IsMinimized reports a hung window, TryIsTopMost reads the DWM cloaked attribute, and IsMaximized and IsEnabled actually mean minimized and maximized. Anyone reading the placement backend's filtering and restore logic is misled by these names. Every member, in the interface, the implementation, the backend and the test fake, should be named for what it actually does. No behaviour should change.

Each member of the query class forwards to a native call, and most names do not match that call. GetParent calls SetThreadDpiAwarenessContext. GetWindowLong calls GetAncestor. GetClassName calls GetWindow with 4, which gets the owner. GetWindowTextLength reads window long -16, the style. GetStyle reads -20, the extended style. IsMinimized calls IsHungAppWindow. TryIsTopMost reads DWM attribute 14, which the interface comment calls cloaked. IsMaximized calls IsIconic and IsEnabled calls IsZoomed. The interface doc comments already describe the true meaning, so only the names are wrong.

I will rename each member to match its call: SetThreadDpiAwarenessContext (with the parameter renamed to context), GetAncestor, GetOwner, GetStyle, GetExtendedStyle, IsHung, TryIsCloaked, IsMinimized and IsMaximized. I will not add wrappers or obsolete aliases. Several new names are the old names of different members, so a leftover alias would bind to the wrong call and keep the confusion alive. The body of each member stays exactly as it is. That includes TryIsCloaked, where any nonzero DWM result counts as failure.

The name swaps are the risk. IsMinimized, IsMaximized and GetStyle all change meaning, so every caller has to be mapped by the call it made, not by its name. In the backend that covers the restore guard, the hung check before ShowWindow, the eligibility filter, and the style and extended-style reads. The filter's comment should use the new names, and the local variable overlapped should become cloaked. The test fake needs the same mapping, so its Zoomed value must move to the new IsMaximized. The existing tests should pass unchanged, which confirms that a maximized window is still seen as maximized and behaviour is the same.